When the update finishes normally but the completion handling itself throws, the launcher treats the update as failed. It logs "The update failed." and calls the failure handler after the completion handler has already partly run, and it stops the timer twice. Only genuine update failures should take the failure path.

Right now the try block covers UpdateStarted, Context.Initialize, OnContextInitialize and Context.Runner.Run, and also Data.StopTimer and UpdateCompleted. The catch stops the timer again, logs the error and calls UpdateFailed. So an exception thrown inside UpdateCompleted, or inside StopTimer, is reported as a failed update. A derived launcher could then see both the completed and the failed callbacks for a single run. The cause is that the try block is too wide.

I'll keep the try around the update steps only and save any exception in a local variable. After the try, I call Data.StopTimer once on both paths. Then I branch: UpdateCompleted if nothing was caught, otherwise log and call UpdateFailed. I'm not using a finally block, because that would still leave UpdateCompleted inside the guarded region. A test should make UpdateCompleted throw and check that UpdateFailed is never called. It should also check that a throwing Runner.Run still stops the timer, logs, and calls UpdateFailed exactly once.